The code that sets up boss life bars, boss name panels and effects carries casts that add nothing, such as `(uint)(1 << 20)` on the `local` field, and a `(uint)` cast on `cctb.hitflg[s]` before the `% 0x10` test in `ChkMapHitBoss`. These make readers wonder whether a real conversion is happening and hide the values that matter. The rest of the codebase is getting the same cleanup, so this file should follow. The wanted result is plain literals and expressions with exactly the same runtime behaviour for spawning, layering and map collision.

The boss code assigns `1 << 20` to `local` in five places: on `chrreq` in `_BossLifeSet` and in a second life-set path, on `chrrky` for the life counters in `SetBossObjStart`, and on `G_EfcCtbSetpara` for an effect and for the boss name panel in `SetBossPanelON`. Each of these wraps the shift in `(uint)(...)`. `1 << 20` is a constant int expression whose value is positive and small, so C# already converts it implicitly to an unsigned field with no cast. If `local` were actually an int, the original assignment of a uint value would not have compiled, so that case cannot arise. In either case the stored bit pattern stays 0x00100000, the same literal the combo code already writes without a cast. I want the five sites to read the same way as those.

The more delicate spot is `ChkMapHitBoss`. It casts `cctb.hitflg[s]` to uint before `% 0x10 == 0`. I need to be sure that removing the cast does not change which parts are skipped for map collision. If the element type is signed and the value is negative, then `x % 16` in C# keeps the sign of x. So -1 gives -1 without the cast and 15 with it. The comparison, however, is only against zero. A signed x has remainder zero exactly when it is a multiple of 16, which is exactly when its low four bits are clear. That is also exactly when the unsigned reinterpretation has remainder zero. So the `continue` fires for the same inputs either way, and the comment about "none of the low four hitflg bits set" still holds. Signed-ness probably does not matter here, but I'll check what `hitflg` is declared as before relying on it.

I am not replacing the modulo with a mask like `& 0xF`. That would arguably be clearer, but it is a different expression, and this pass is meant to remove noise, not to rewrite conditions. Keeping `% 0x10` makes the equivalence easy to check by eye.

The same kind of cleanup is running through other game files: the combo, kon and sayo action code drop `(int)`, `(short)` and `(float)` casts that were widening or no-ops. Nothing outside this file needs to change for it to compile. Any cast that actually narrows, such as `(short)G_BossObjCtrl.grpix` and `(short)G_BossNameATR[type]`, has to stay, because those are non-constant expressions.

A test should pin down two things. The life bar, the counters and the name panel should still be created with `local` equal to 0x00100000. `ChkMapHitBoss` should still skip parts whose `hitflg` has its low nibble clear and still test the rest. That includes a negative flag value if the type allows one.